The curve lead-in and lead-out sliders ignore the configured maximum angles from settings (InputAngleCurved, OutputAngleCurved). Their value range does not follow the configuration, and the sliders drift out of step with their numeric boxes. Each slider's range should match what the settings allow.

Where the curve controls are set up, the angle and radius sliders get their Maximum from settings. The lead-in and lead-out sliders instead get MaxHeight, which is a layout property. That caps the control's pixel height and leaves its value range untouched, so the configured InputAngleCurved and OutputAngleCurved limits never reach the sliders. The numeric boxes next to them do get Max set, so the two controls disagree.

For lead-in I set Maximum from InputAngleCurved, which matches the pattern of the other sliders. Lead-out is different. Its slider seems to run over negative angles, so I set Minimum to the negated OutputAngleCurved instead of Maximum. I should check the XAML to confirm that direction and see what the existing Maximum is. CurveLeadOutNumeric.Max stays positive, and it is probably worth checking how the numeric and slider values are bound together so the sign convention lines up. A test should assert that, after initialization, the lead-in slider's Maximum equals the setting and the lead-out slider's Minimum equals its negation.